The admin news-comment edit page breaks when its comment id points at a news comment that no longer exists, or never did. A stale link or a mistyped id currently makes the page fail instead of rendering. The page should open normally in that case, with empty id, title and text, and the status dropdown should show no preselected option. This matches the tolerance the game and game-comment edit pages need for missing records.

Each helper in this page (the id, title, text and status renderers) checks that Commentid is positive and then fetches the news comment through GetModel with the @NewsComId parameter. It then reads news.NewsComId, NewsComTitle, NewsComText or NewsComStatus straight away. When GetModel finds no row it probably returns null, so any of these property reads throws and takes the whole page down. The fix is to guard every dereference. An empty string is the right output for a missing record, because the surrounding markup then renders blank fields.

For the text helper, I fold the check into the existing condition. I also change the bare else into an else-if, because otherwise a null model would fall through and still be dereferenced. In the status helper both of the separate ifs need the guard, which leaves no option selected. I could exit early once news is null, but adding the check to each condition keeps the shape the sibling comment edit page is getting. I also still need to check whether the code-behind reads the model elsewhere, such as a save handler. A test should request this page with a very large nonexistent comment id and assert that it returns empty field values, mirroring the game edit test.